The test classes each carry their own private copies of the same helpers. One finds the control a job shows, one walks the control tree for controls of a type, one answers the modal windows a page call opens, and others make a face code, build the main control with a user set, or read a private field. These copies have already drifted apart: one class's field reader does not search base types. The helpers should be defined once and shared by every test class, so that fixing or extending one behaviour fixes it everywhere and new tests do not paste another copy. The tests should behave exactly as before.

Today the report test class defines its own private ContentOf, FunFind<T> and FunAnswer. FunAnswer starts a 100 ms Windows Forms timer and runs the page call while it ticks. On each tick it looks for modal forms it has not handled yet. If a form has a type combo offering "*.xls" and a file name was given, it picks the matching extension, types the name into the drop-down combo and presses the accept button. Any other form it closes, recording "MessageBox" for MessageBoxForm and otherwise the form's type name. The report job setup also builds its main control by hand: a fresh OIMSActiveXMain, UserID set to "admin", then InitParameter with the code. It makes the face code by appending 12 hex digits of a new GUID to "RC" or "RD".

The bore test classes have the same pieces in slightly different forms. JobBoreTests has its own ContentOf, a FunField that walks base types, and its own FunAnswer. BoreTests has a FunField that only looks on the object's own type. Both duplicate the dug-face creation. The cause is simply copy-paste growth, and the drift in FunField shows the cost already.

I'm putting the shared helpers in the file that already holds the assembly-level CollectionBehavior attribute. That file is common to every test class, and the non-parallel note there is the reason these helpers can lean on shared state. I'll add an internal static class in the test namespace that each test file imports with "using static". That way call sites keep short names like FunFind and FunAnswer instead of a class prefix. I considered a common base class for the tests instead, but xUnit test classes don't need inheritance, and a static import keeps each class free-standing. I'm renaming ContentOf to FunContentOf so it follows the Fun prefix the rest use. The shared FunField keeps the base-type walk, since that is the broader of the two copies, and it still throws MissingFieldException when nothing matches.

For this file, FunNewReportJob's code generation becomes FunNewCode with the same prefix, which produces the same prefix-plus-12-hex form. The main-control construction becomes FunNewMain(strCode), whose default user is "admin" and which sets UserID before InitParameter, the same order as now. The private ContentOf, FunFind and FunAnswer go away, and every call site switches to FunContentOf. The face here is still built inline, because it may be a coal face and needs a name set per type. The shared dug-face helper only covers dug faces.

Edge cases come down to keeping FunAnswer's behaviour the same. The null-file path must still close a save dialog rather than fill it. The "MessageBox" label must stay, because the draft-failure test asserts exactly one "MessageBox" entry. FunFind must keep depth-first order, because the coal-face test relies on pGrids[0] being the head sheet and pGrids[1] the foot sheet. Also, once System.Windows.Forms no longer serves only those helpers here, I'll need to check which usings each file still needs. BoreTests, for one, can drop its Forms import.

The other files change too: JobBoreTests and BoreTests drop their copies and call the shared ones, and further test files probably do the same. A little more shared filling logic, such as a row filler for the bore grid, also moves out. There's no new behaviour to test. The existing tests are the check, and they should pass unchanged: the grid texts, the tab page names, the single "MessageBox" answer and the empty draft query all stay as asserted.